The announcement poller in NoticeScroll stops for good the first time a request fails, for example when the network drops or the server returns an error status. Notices then never update again. A failed poll should be skipped, and polling should resume on the next cycle.

The polling thread loops, sleeping 4000 ms before each request. It creates a WebRequest for the announcement endpoint, reads the response stream, and updates or clears userNotice. The whole loop sits inside one outer try that catches Exception. A WebException from GetResponse, which is what a lost connection or an error status produces, therefore escapes the loop to that outer catch, and the thread ends. I could widen the outer handler, but that still leaves the loop. Instead I'll wrap just the per-iteration request and parse in its own try that catches only WebException, logs e.Message with Debug.Log, and lets the loop go around for another 4 s sleep. Anything else still reaches the outer catch as it does today.

One edge case: the response and stream probably aren't disposed when the exception is thrown, so I should check whether they need closing. A test should make GetResponse fail once and then succeed, and confirm the notice still updates afterward.